When saving several records in one call, columns are decided by the first record only. A later record with different valid fields either loses fields or silently inherits the previous record's values. Each record should be written exactly according to its own valid fields.

Today the loop builds `preparedCommand` through `CreateInsertOrUpdateCommand(connection, poco)` and calls `Prepare()` only once, when it is still null. Every later poco just rebinds parameters, and only for fields where `GetIsValidFast` is true. So a column valid on the first poco but not on a later one keeps the earlier value. The surrounding comments say this outright. A column valid only on a later poco has no parameter at all, which is probably why its assignment fails or is dropped.

I could clear or null the parameters per iteration, but the column set itself comes from the poco passed to `CreateInsertOrUpdateCommand`. So I rebuild and prepare the command for every poco, disposing the previous one first. That gives up the reuse of one prepared command, but correctness matters more here. An empty sequence still creates no command.

Whatever disposes the last command after the loop still needs a look. The comments in this file that describe building from the first poco only, and values carrying over, become wrong and should be reworded. The same pattern exists in many sibling modules and needs the same treatment. A test should save two pocos with different valid fields and check that each row gets only its own values.